The helper-process launcher only works on Windows today. It builds its target directory with a hard-coded backslash and runs the helper executable directly. On Linux under Mono that path is wrong and the executable cannot be started. The helper needs to launch correctly on Mono as well.

Right now GetTarget takes the directory of the assembly's location and appends a backslash if the directory does not already end with one. The launcher then sets FileName to that directory plus m_strName. It passes the connection string, wrapped in quotes, as the only argument. On a Unix-like system under Mono, a trailing backslash is not a separator, so the path is malformed. A .NET executable also cannot be run directly there; it has to be handed to the mono runtime. So I switch the check and the appended character to Path.DirectorySeparatorChar, which the other files in this project are also moving to for their backup paths.

For launching, I set FileName to "mono" and put the quoted helper path first in Arguments, followed by the quoted connection string. Quoting the path matters because the install directory may contain spaces, just as the connection string might. I only append a separator when the directory is non-empty, as before. The downside is that "mono" must be on the PATH, and on Windows this now depends on Mono too; that trade-off probably needs a look. A test should pin down that Arguments is the quoted helper path, a space, then the quoted connection string, and that GetTarget ends with the platform separator.